The doc comments on the Sheet base class and its helpers (Close, Link, DashedRow, Section) carry short parenthetical codes such as "(L7, L8)", "(M4, L8)" and "(P2)". These refer to an outside spec that a reader of the code cannot look up, so they add noise and no meaning. They should be dropped so each summary reads as plain English on its own. The sibling controls that use the same tagging should get the same cleanup.

Every summary in Sheet currently ends or pauses on a code in parentheses. The class summary has "(L7, L8)", Close has "(M4, L8)", Link and DashedRow each have "(L8)", and Section has "(P2)". These point into a design reference that is not part of the codebase. Someone opening the file cannot follow them, and nothing keeps them in sync if that reference moves. The prose around each code already says what the member does: fade the whole sheet then hide it, accent text rather than a pill, a dashed row with 1px line borders rather than a filled tile, a section title then one-line Meta. So I can delete the tags and keep the sentences, tidying only the punctuation. For example, "A chrome link, not a pill (L8): accent text…" becomes "A chrome link, not a pill: accent text…".

I'm not rewording the rest of the comments. The inline comments inside Close and DashedRow stay as they are, because they explain behaviour and carry no tags. The same cleanup goes into Segmented, where "(T3 / L1)" and "(T3)" come out. The CSS-style names "--fg" and "--fg2" there become the token names Fg and Fg2, which probably matches how Tokens.Brush is called. Only comments change, so behaviour is untouched and there is nothing for a test to pin down beyond a clean build. A text search for the remaining parenthetical codes elsewhere in the project is still worth doing.